The model class behind the work-type picker is named with a typo, "EMPWOKK", and that misspelling appears in every page that fills or reads the work picker. Please fix the spelling so the type reads as "work" everywhere it is used. Readers and searches should not stumble over it, and the pages should keep behaving exactly as they do now.

The work picker on each page is backed by an ObservableCollection of a small model with a single Cname property. It is filled from the rows of a DataTable, and the PICKWORK selection is cast back to that type to get Cname. In this file that happens in three places: the studentListWRK field, the loop that adds an item per row of dtwork, and the cast in the else branch that builds a LISTBELOW entry. The type name "EMPWOKK" is a misspelling of "EMPWORK", and it has spread to every consumer.

I am renaming the class itself in the Models namespace instead of adding an alias or a second correctly spelled class, because a half-fix would leave two names for one concept. A rename has to reach every reference in one step or the build breaks. That means this page, the Views page that also casts via the qualified Models.EMPWOKK in its null check, and the other page's field, loop and cast. Any XAML or binding that names the type probably also needs a look. Behavior does not change, since only Cname is read. Compiling the project is the real check, and a quick run of picking a name and a work type and seeing the row appear in listView confirms it.